The vehicle controller's code is spread over several source files, and each one declares the whole VehicleController class on its own and repeats the same private fields, such as the VehicleDetailsVM HTML helper. The project therefore does not build. The files also carry long lists of using directives that point at namespaces nothing in them uses, and some import the Constants type as if it were a namespace. I want these pieces to compile together as one controller, with each member declared only once and only the imports each file needs, so the vehicle screens work again.

Right now every file that holds part of the vehicle controller opens with its own full declaration of VehicleController deriving from BaseController. None of them is marked partial, so the compiler sees the same type defined more than once. On top of that, _VehicleDetailsVMHelper is declared in at least three of these files. Service fields such as _iVehicleQueryService are also repeated across them. Even once the class is partial, each repeat would still be a duplicate-member error. This file also keeps a buttonPrefix field built from EnumCategory.Button. It probably belongs with one shared declaration, or it is unused here, and I still need to check that.

The fix is to make each declaration partial and strip the duplicated fields out of the individual files. Each field then lives in exactly one place. _serviceUtil, for example, is still used in one of the parts, so it has to survive in some part. I'm not merging everything into one file. The split is already there, and partial keeps it without moving large amounts of code.

While I'm in each file I'm pruning the using directives that nothing refers to, such as the IRPDataLayer, IRPUICOutbound model and Utility.Core.Context imports here. I'm also changing the plain import of Utility.Standard.Util.Constants to a static import, because it is a type, not a namespace. One thing still needs a look. Two parts put SecurityURlCopyValidate on the class, one with a string array and one with a comma-separated string. Whether the attribute allows multiple uses decides if both can stay. The real test is a clean build. After that, the vehicle inquiry and maintenance screens should load and resolve their services the same way they did before the split.